The adapter configuration controls no longer resolve `Util.ShowMessageBox` to the intended shared message-box helper, now that another `Util` is reachable from their namespace. Validation errors (bad polling rate, invalid execution overrun timer) must keep showing the same dialogs, and the tool must build again.

This control validates its inputs before accepting them. A non-integer `PollRateControl` value, a value below 0, or a binding error on `exeOverrunTimer` each show a message through a bare `Util.ShowMessageBox` call and then return. Another `Util` type now appears to be reachable from `SELLELIN.valreNo.ConfigTool.Content.AdapterControls`, so that bare name is probably ambiguous or binds to the wrong class.

I'll write `InterfaceControls.Util` at each call. From inside the `SELLELIN.valreNo` namespace tree, that partial name reaches `SELLELIN.valreNo.InterfaceControls.Util` without a new using directive. A file-level `using Util = ...` alias, as the manager code uses, would probably lose to any `Util` declared in an enclosing namespace, so the explicit name seems more robust here. Messages, focus handling and early returns stay exactly as they are. The sibling adapter controls need the same edit, and any remaining bare `Util` references across the project still need a look. A check should confirm that the project builds, and that an invalid polling rate or overrun timer still brings up the same dialog text and focuses the offending field.